On SQL Server, calling InsercionPreparada with a DataTable does nothing: the method body is empty, so no rows reach the server and no error is raised. Callers expect every row of the table to be written to the destination table named after the DataTable, including null values. When a transaction is open, the rows should be part of it, so aborting the transaction also discards them.

In the SQL Server data class, the InsercionPreparada override has an empty body, so a caller handing it a DataTable gets silent success with nothing written. I plan to fill it with SqlBulkCopy, writing to the table named by Tabla.TableName. That fits the signature better than looping over rows with a built INSERT, and it handles DBNull and date columns without extra conversion. The bulk copy has to run on the shared Conexion and take mTransaccion when EnTransaccion is true. Otherwise the copy would run outside the caller's transaction and an abort would leave the rows in place. Connection handling should follow what the class probably does elsewhere: open and close only when no transaction is active, and use a Finally block so an exception cannot leave the connection open. I still need to check that passing a Nothing transaction is accepted when none is open.

The tests need a Masiva table with ID, Nombre and Fecha columns in the test database, which probably needs a look in the setup script. One test bulk-inserts three rows: one with a full timestamp, one with a null date, one with a date only. It reads them back ordered by ID, clears the table, and then checks the row count, the values of the first row, the null in the second row and the name in the third. A second test inserts inside a transaction, aborts it, and expects COUNT(*) to return 0L.